The connection settings on the wizard's first page do not come back correctly on the next start. The server, user and database are restored, but the saved password is not returned as typed, so users have to enter it again every time. Also, when Amoozyar cannot be found, the error box shows and the form closes, but the wizard still goes on to the next page. The saved password should round-trip exactly. A missing Amoozyar should end the step there. The first page should keep working with the reworked data-file page.

Right now the first page, IFrmP0, saves the connection to the registry when Next is pressed. It encrypts the password with a DES key string and stores the result under "Password". It stores the returned IV under "Key". When the page loads again, it reads "Password" and "Key" back. Unless the password is the default "123456", it decrypts it. The key string passed on the read is not the one passed on the write. The save uses the short DES key string. The load uses a longer string, which is not any of the three used for the transfer-info file. A value written one way can never be read back the other, so the password box ends up wrong or the decrypt fails. The fix is to pass the same key string on both sides. I will not reason about the strings themselves, only make the two calls match.

I am also moving these calls off the old Encryption.Decrypt and Encryption.Encrypt helpers onto CipherHelpers.CipherHelper. There, DecryptWithIV and EncryptInPlaceWithIV say what they do: one takes an IV, the other fills the text in place and returns the IV. The three reads of the transfer-info file keep their own key strings and algorithm. They change only in which helper they call. I could have fixed only the one wrong argument and left the old helper. But having one named pair for write and read makes it harder for the two sides to drift apart again. Other code that still uses Encryption probably needs a look too.

The second problem is in the Next handler. When Amoozyar is not found, it shows the "not found" message and calls this.Close(). Execution then falls through to positioning and showing Page1 on a form that is closing. A return right after Close stops that. That is the smallest correct change. Wrapping the rest in an else would do the same job with more reshuffling.

Third, the data-file page (Page2) is being replaced by FileSourcePage. The field declaration in the designer part changes type with it, and the constructor now builds that page. The new page needs to lead back to Page1 and on to Page25 without depending on the whole IFrmP0. So IFrmP0 implements a small IWizardHost interface and exposes Page1 and Page25 through it. I use explicit implementations that return the existing public fields. That way, nothing that already reads Page1 or Page25 as fields is affected. IFrmP25 still reads fMainForm.Page2 as a FileSourcePage and calls ShowForGrade on Previous. That works once the field type changes.

Some edge cases matter. The "123456" default skips decryption, and that stays as it is. If "Key" is missing, GetValue falls back to the DES key string as the IV. That path was already odd and I am leaving it alone. A stored password containing spaces or symbols must survive the round trip unchanged.

A test should build the first page without the transfer-info file and seed the registry. It should encrypt a password such as "p@ss 1" with EncryptInPlaceWithIV, store the result, and call the load routine. It should then assert that txtServer, txtUsername, txtPassword and txtDatabase all hold exactly the values written. It is also worth checking that when Next cannot connect, the page shows its error and does not move on.